In the payment test in ServicesTests, the same five-step setup appears twice. Each copy creates a "PE" draft for "C1", adds and confirms article "A2", adds a "TC" payment line and confirms it with a given amount. The two copies differ only in that amount: 9900 for the split case and 19900 for the refused full-payment case. Please fold the repetition into a single setup so each scenario reads as one line and the two cases clearly differ only by amount. Test behaviour and assertions must not change.

Right now the test builds the `split` draft and the `twice` draft with identical sequences. Each calls `CreateNew("PE", "C1")`, `CreateNewItart(id, "A2")`, `ConfirmNewItart`, `CreateNewItfpago(id, "TC")`, and then `EditItfpago(id, -1, vrfpago: ..., confirm: true)`. The only difference is the `vrfpago` value. That duplication hides the point of each scenario and makes the two drift apart easily if someone later changes the setup.

I'll add a local async function inside the test method that takes the amount and returns the draft's Guid. A local function keeps the helper next to its only callers and can call `Service()` freely. A class-level helper is the other option, but it would widen the scope for no benefit. I'll give it a short comment saying it produces a 19,900 draft with a confirmed TC payment beside the default EF one, since that is what both scenarios depend on. `CreateNewItart` is awaited, so the helper has to be async and return `Task<Guid>`, and both call sites await it.

Afterwards, `split` still gets its index-0 payment edited to 10000 and is saved. `twice` still has to fail at save with the ValidationException whose message contains the "-19" difference text. The final check that stored totals are 1190 and 19900 stays as it is. No production code changes. The test only needs to keep passing with the same assertions.